An enemy with only a little life left, less than the super takes, should still die and have its score reported when the super hits it, just as an enemy already dying does. Today only the dying case is pinned down, so the overshoot case can regress unnoticed.

The existing test sets the enemy's vida to 9, lands one Punch, refills Control.energy to Control.Originalenergy and taps "Super". A punch of 9 leaves that enemy dying, so the test only exercises the super landing on a dying enemy. The other case never runs: a live enemy with a sliver of life that the super overshoots. At 10 life the same punch leaves 1, far below what the super takes. If the super's damage or death path only counts a drop to exactly zero, or only handles enemies already flagged dying, that enemy could be left negative, never die, or be reported twice. That path in the enemy controller still needs a look.

Rather than copy the test, I turn it into a Theory over the starting life, with 9 and 10 as InlineData. Both cases then share the setup and the same death-and-report assertions, and the summary records what each value means. The test should show that the enemy dies in both cases and is reported once, not zero times and not twice.